The two methods that derive the companion export file names from one chosen CSV file, guess_file_names and loadFiles, use opaque local names like s1, s2, p1, p2 and p3. A reader has to reconstruct from the string concatenations that these stand for the directory, the timestamp part of the file name and the three expected file paths. Since the rest of the class is in German, I want these locals to carry descriptive German names, so the code reads for itself and can be maintained safely. Behaviour must stay exactly as it is.

Both guess_file_names and loadFiles take one file name and build three sibling paths from it. They take the directory via Path.GetDirectoryName, cut out 13 characters starting 17 from the end, which is the timestamp just before ".csv", and combine each with a fixed prefix: OnlineSystemDatenexport-StammdatenPersonenakte-, -Eigenvertragdaten- and -Fremdvertragsdaten-. guess_file_names only fills empty slots, and only with files that exist. loadFiles sets all three unconditionally and then calls check_files. The logic is fine. The trouble is that s1, s2 and p1 to p3 say nothing about what they hold, and the existing comment has to explain s2 for that reason.

I'll rename s1 to verzeichnis and s2 to zeitstempel in both methods. In guess_file_names, p1 to p3 become pfadStammdaten, pfadEigenvertragsdaten and pfadFremdvertragsdaten, matching the three fields they end up in. German fits the surrounding identifiers such as fn_stammdaten_personenakte and the namespace Finanzplaner.Allgemein. I'm spelling the path variable pfadEigenvertragsdaten to match the field _fn_eigenvertragsdaten, even though the literal file prefix says "Eigenvertragdaten" without the s. That string literal stays untouched, because it has to match the real export file names.

The obvious alternative is to pull the shared part, directory plus timestamp plus three prefixes, into a helper, since both methods duplicate it. I'm not doing that here. It would be a structural change with its own review cost, and the goal is pure readability with no behaviour change. A rename keeps the diff trivially checkable. I'm also leaving the local l alone. It is only used to compute the substring start and is clear enough in context.

Edge cases stay exactly as they are, and that is deliberate. A name shorter than 17 characters still makes Substring throw, as the comment says. GetDirectoryName can return null, and the code still concatenates it. The hard-coded backslash separator stays too. The null-or-empty checks on the backing fields and the File.Exists guards are unchanged. So is the OnPropertyChanged("files_valid") at the end of guess_file_names.

Nothing else has to change. All the renamed identifiers are locals, so no callers, bindings or property names are affected. The assignments still go through the public setters fn_stammdaten_personenakte, fn_eigenvertragsdaten and fn_fremdvertragsdaten, so whatever notification those setters raise still happens. I should still confirm the project builds, in case a typo in a rename leaves a stale reference.

A test should pin down that behaviour is identical. Given a path like a directory plus "OnlineSystemDatenexport-Fremdvertragsdaten-2019_0101_1200.csv", loadFiles should set all three properties to that directory joined with the expected prefixes and the 13 characters just before ".csv", "019_0101_1200". For guess_file_names, a test with only some of the sibling files present should show that only the existing ones fill empty slots. A second check should show that a slot already set by hand is never overwritten.